The arcade gameplay script has several casts to int that do nothing: currency totals passed to the coin display, the coin-removal amount passed to the coin animation, the random slot index divided by three in the brick placement loops, and a literal message id passed to the on-screen message call. They clutter the code and draw redundant-cast warnings from the IDE, and they make readers wonder whether some float-to-int truncation is meant. I want these casts gone, with gameplay unchanged: the same coin counts shown, the same slot choices, the same message.

In ArcadeScript, totalCoinsEarned comes from ProfileManager.GetCurrency() or is set to 60 for a first arcade play. It is then passed to arcadeOSDScript.SetCoins through an (int) cast in two places, the initial setup and the later reset. coinsForRemoval goes through the same cast before arcadeOSDScript.CoinsBegin. Each brick placement loop computes calculatedslot as (int)randIndex/3, and the rewinder branch calls OSD_Message((int)6). All of these casts look redundant, so they only add noise.

The one real risk is a cast that is doing work. If totalCoinsEarned or coinsForRemoval were declared as float or long, removing the cast would either stop compiling or pick a different overload of SetCoins or CoinsBegin. Before I edit, I need to check the field declarations and the parameter types of those two OSD methods. The assignment from GetCurrency and the comparison with 0 suggest an int field, but that is only a guess until I check the declaration. The literal 6 is already an int, so that cast is plainly pointless.

The slot computation needs more care, because the cast binds to randIndex before the division. If randIndex is an int, removing the cast changes nothing: it is integer division either way. It is assigned from Random.Range(0, 54). With two int arguments, Unity's Random.Range returns an int, and the upper bound is exclusive, so the value runs from 0 to 53 and the slot index from 0 to 17. If randIndex were instead declared as a float, removing the cast would break the int assignment at compile time rather than change behaviour quietly. So I also need to confirm how randIndex and calculatedslot are declared. That index also reads slotPosition, so it has to stay an int in that range.

I considered wrapping the whole division in parentheses, or changing the field types, but either would go further than needed. The aim is only to drop casts that are no-ops, keeping every call site and the logic around it unchanged. That includes the first-play default of 60 coins and resetting coinsForRemoval to 0. Nothing outside this file should need to change.

This is a no-op refactor, so the check is mostly that the project still compiles without new warnings or overload changes. A useful test pins down three things: the coin display shows the same value on first play (60) and on a later reset, the coin animation receives the same count, and calculatedslot stays between 0 and 17 for every randIndex from 0 to 53.